When the update service's main work fails, the catch block writes to a log file at C:/Dravidor/Update.txt. If that logging fails itself, for example because the folder is missing or the file is locked, the new exception escapes the handler and can stop the service loop. Logging failures should never take the service down.

In the catch block, the code checks whether C:/Dravidor/Update.txt exists, creates it if not, opens it with File.AppendText, and writes through a StreamWriter that a finally block disposes. None of that I/O is guarded. File.Create throws if the C:/Dravidor directory is missing, and AppendText throws if another process holds the file or access is denied. Any such exception leaves the catch block before Thread.Sleep(300000) runs. It probably ends the loop or the service thread. The inner try/finally only handles disposal; it does not catch anything.

I'll wrap the whole logging section, from the existence check through the finally, in a try with an empty catch, so the sleep and retry still happen. Creating the directory or adding a fallback logger would be more work than needed here. Swallowing the error is acceptable because the log is best-effort. A test should confirm that when the log path cannot be written, the handler still returns normally and reaches the sleep.